Every export test in the suite builds its own output folder the same way: it makes a fresh empty folder under the temp directory and points the window's destination text box at it. This three-line sequence is copied into the inmobiliarios tests and many other test classes. It should live in one shared place so each test asks for a destination in a single call. That keeps the tests shorter and lets the behaviour be changed in one spot.

In the inmobiliarios tests, two export tests do the same thing before calling iProcesarArchivoInmobiliario. They combine Path.GetTempPath() with a new Guid, create that directory, and assign it to Ventana.DirDestinoTxt.Text. Then they keep the path in a local named salida so they can check the output afterwards. The identical block appears in the documents, international operations, fund portfolios, open positions, custody and company investments tests. That is plain duplication. It also means any future change, such as cleanup or a different root folder, would have to be made in every copy.

I'll add a function to the shared Entorno module, which already holds helpers like Archivo. It will create the folder, set the destination box and return the path, so each caller keeps its salida local and the later assertions don't change. A Sub that only sets the text box wouldn't work, because the tests read salida afterwards. A fixture-level setup would also be wrong, because only the export tests want a destination, and they set it at a specific point after building the package. Behaviour must stay identical: a new unique empty folder every call. No new test is needed. The existing export tests pass through the helper, so if they keep passing, the refactor is correct.